The SIS CSV laudo report screen (FormRelatorioLaudoSISCSV) has no coverage of invalid filters. An incomplete plate plus a start date in the future should flag both fields with errors and leave the grid empty, instead of running a search. This guarantees that bad filter input never turns into a query.

The existing tests around FormRelatorioLaudoSISCSV cover only the happy path: searching, exporting and cancelling a laudo. Nothing pins down what the form does when its filters are invalid. I want a test that opens the form through Tela.Abrir and sets dtpInspecaoInicio to tomorrow. It then searches with an incomplete plate, "AB", in mskPlaca, using the existing Pesquisar helper. The test asserts that errorProvider1 carries a non-empty error for both mskPlaca and dtpInspecaoInicio, and that Grade(c) has zero rows.

Combining two faults in one search is deliberate. It checks that validation reports every faulty field rather than stopping at the first. It also checks that any failure blocks the query entirely. I assert only that the messages are non-empty, not their exact text, so wording changes won't break the test.

This test doesn't call InicioTests.Registrar, so I should confirm the form opens fine without that setup. If the form fails to produce either error, or fills the grid anyway, the validation code will need a look. The test closes the form at the end of the callback.